Looping over a SqlDataCollection twice, or nesting one loop inside another over the same collection, goes wrong because every foreach shares one position. Assigning through the indexer also ignores the index and appends the value. Each foreach should start fresh, and an indexed set should replace the row at that index.

Right now GetEnumerator returns this, so every foreach drives the collection's own IEnumerator state. An inner loop over the same instance moves the outer loop's cursor, and a second loop starts wherever the first one stopped unless someone calls Reset. The indexer setter calls _sqlDataRecord.Add(value) and throws the index away, which quietly grows the list instead of overwriting a row. I'll have GetEnumerator return _sqlDataRecord.GetEnumerator() so each loop gets an independent cursor. I'm keeping the class's IEnumerator members because existing callers may probably use MoveNext/Current directly. The setter becomes a plain indexed assignment. An out-of-range index will now raise an error where it used to append, and callers that relied on appending need a look.

SqliteDataCollection has the same sharing problem and gets the same GetEnumerator fix. Tests should check that two nested foreach loops over one collection visit every pairing. They should also check that a second loop after a completed one sees all rows, and that setting an index replaces the row there without changing the count.